The USB selective-suspend patch opens a registry key for each device and each instance, but never closes them, so handles pile up on every run. Also, when a device has no instances under it, the "Unable to find device parameters registry key!" error never fires and the device is quietly skipped. Keys should be released promptly, and the missing case should be reported.

Right now `subKey1` comes from `usbKey.OpenSubKey(subKeyName1)` and each `subKey2` from `OpenSubKey(... + @"\Device Parameters", true)`. Both are plain locals and are never disposed. The writable `subKey2` handles are the worse case, since one is opened for every instance. I'll wrap each in a `using` block. The existing null checks, which throw `InvalidOperationException`, stay inside those blocks, so the thrown paths release their handles as well. Closing by hand after `SetValue` wouldn't help when `SetValue` or the writable open throws.

The other problem is that `isFound2` starts as `true`, so `if (!isFound2)` can never be taken. I'll start it at `false`. That is only correct if the loop sets it to `true` once it finds an instance. I need to check the lines in the loop that aren't in view here, because if nothing sets it, every device will throw. A test should cover three cases. A device with no instance subkeys throws "Unable to find device parameters registry key!". A device with instances writes `SelectiveSuspendEnabled` and does not throw. Running it repeatedly does not leak key handles.